Several connector tests each build a private copy of the test book by hand: they create a fresh folder, combine a path and copy the shared book file into it. This boilerplate is repeated and easy to get subtly wrong. Tests that change or write to a book should get their own copy in one uniform step, so the shared test book is never modified.

Today Filter_IsReappliedOnReload_ButNotWhenItsRegexIsBroken and LiquidInNotesAndItems_CultureFromNotes_AndUntaxedItemWithoutCategory each call TestSupport.NewDir(), combine it with "book.gnucash" and File.Copy TestSupport.Book there. The second test then runs SQL updates on that copy through TestSupport.Execute, so the copy has to be separate from the shared Book. I move those two steps into a small TestSupport.CopyBook() helper that returns the path, and document it as a copy in a new folder that a test may change or write to. The helper uses NewDir() so each call gets its own folder, which keeps tests from colliding if they run in parallel. Inlining stays possible, but one helper keeps the file name and the copy logic in one place.

Other tests that copy the book the same way should probably switch too; that still needs a check across the test project. Nearby, ValidationTests calls OpenRepository() inline without disposing it, so I bind the repository with a using declaration. No new test is needed; the existing tests should pass unchanged, though they do not pin down that each copy is independent.